Editing an apartment type, façade or mode from the settings screen replaces the stored record with a fresh one built only from the request. Fields the request does not carry, such as creation time and the concurrency token, are lost. Edits should change only name and description, and leave the rest of the stored record as it is.

Today AddOrUpdateAsync builds a brand-new ApartmentType from the request. It sets the Id to request.Id, or Guid.Empty when that is null, copies Name and Description, and hands the result to InsertOrUpdateAsync. For an edit, that detached object has no CreationTime and no concurrency token from the stored row. So the update probably overwrites those values, or fails to detect a conflicting change. I could copy more fields from the request, but the DTO does not carry the token, and the doc comment already says CreationTime is not copied.

Instead, when an Id is present I load the entity with Repository.GetAsync, which returns the instance this context already tracks or reads it, and then set Name and Description on it. When the Id is null I start from a new ApartmentType. An Id that no longer exists probably makes GetAsync throw rather than insert; that needs checking. The façade and mode services need the same change, and I will update the doc comments to match. A test should show that an edit keeps the stored creation time, and that a null Id still adds a new type.